On the formula pages, clearing the result leaves the last generated code list behind. This happens on Reset, before a new request, and when the server returns an empty 200 reply. The text box is blank, but the format buttons can still redraw the old codes. Once a result is cleared or replaced, switching formats should show nothing stale.

Right now the handler that posts to /Service/SD11x5SuoShui blanks txtCodes.Text before the request, but it leaves CODE holding the previous list. When the reply is 200 with no body, the handler sets the text to empty and the count to "0". A comment there even notes that CODE keeps its previous value. The reset handler does the same: it clears the text and count, and its comment says the format buttons can still redraw the last result. The format radios redraw from CODE whenever CODE is non-null, so a user who resets and then picks a format probably gets the old codes back beside a count of 0.

I'll set CODE to null wherever txtCodes is cleared, which means before the request and in the reset. Nulling CODE only in the format handler would not work, because that handler cannot tell stale data from current data. The empty-reply branch is covered by the earlier clear, so that stale comment simply goes. The sibling pages share this pattern, so their request and reset paths need the same treatment. The rbNotthing_CheckedChanged summary should also say that CODE is null again after a clear. A test should reset, or get an empty reply, then switch formats and check that the box stays empty.